When the PostgreSQL connection fails during a position price refresh, every position comes back unchanged. That happens even when the realtime price cache already holds fresh prices for those symbols, so current price, P&L and trigger checks all go stale for as long as the database cannot be reached. A brief database outage should not freeze the positions view while good cached prices are at hand. A refresh with the database down should still apply whatever prices the cache has, together with P&L and triggers. A test should cover this.

The refresh works in two steps. Step 1 fills priceMap from the in-memory cache. Step 2 opens a PostgreSQL connection to look up the symbols that missed the cache. Right now the catch around conn.OpenAsync raises OnError and returns positions immediately, so a failed connection throws away the cache hits from Step 1. That early return causes the problem: the cache is only ever consulted on the way to the database, never used on its own.

I'll replace the early return with a connected flag. When the connection fails, missingSymbols becomes empty, so no query runs on the closed connection. The multiplier self-heal from the product parameter table also needs the flag as a guard, because it reads from the database. Everything that only works on priceMap in memory, meaning price assignment, P&L and trigger evaluation, should still run. Then, right before the batch write of current prices, I return early when disconnected, so nothing is written through a dead connection. I could have wrapped each database call in its own try/catch, but that would repeat the failure once per symbol and raise OnError again and again. A single flag keeps the one error report. I still need to read the span between the multiplier block and the write to confirm that nothing else in it touches the database.

The test should seed quotes_realtime and prime a RealtimePriceCache against the live test database. It then builds TradingPositionService over a connection factory that points at a port where nothing listens, and refreshes one BUY position. It should pin both CurrentPrice and PnLAbsolute: 3600 against entry 3500, volume 2 and multiplier 10 gives 2000. The test needs to run within the cache's freshness window.